Several things break on a run. When the gun runs dry, the warning shows on the player but not on the HUD weapon slot. While paused, the aim target stays on screen. Switching slots mid-reload shows a full magazine. A pooled enemy reused at a higher level keeps its old weapon level. A weak shot can raise the tower's HP. The tower's level label doesn't update when it falls. Gift boxes do nothing when they land on the player. Toy gems earned in fever time don't show on the menu. All of these should behave properly and be covered by tests.

Today the reload warning is driven only by ReloadWarningEffect on the player, so the HUD's per-slot ReloadWarning indicator never lights up. Pause and Resume toggle the pause panel and the time scale but never the touch target, so it stays visible and active. Slot switching in HUDManager writes the weapon's BulletCurrent straight to lblBullet, even if that weapon is partway through a reload. I want the player entity to also activate the HUD warning for mCurrentWeapon. I want Pause and Resume to hide and show the touch target through MenuScreen. While the weapon IsReloading, the slot switch should show 0.

BaseEnemy.Init creates a weapon only when none exists. When a pooled enemy is initialised again at a new level, its weapon keeps its old level. Adding an else branch that calls CurrentWeapon.Init again with EnemyWeaponType fixes that without rebuilding the weapon object. I'd rather do that than destroy and recreate the weapon on every reuse, because pooling exists to avoid allocation. The test re-inits a killed enemy at level 2000 and expects the weapon level to follow. I take the expected value from the level tables instead of deriving it here.

FenceEntity_Scripts subtracts damage blindly, so a negative damage value would heal the tower. I probably need to check where a weak weapon's damage can go negative against the tower. Either way, clamping at the fence with Mathf.Max keeps the rule in one place and covers every attacker. When the tower falls, TowerEntity increments LevelStage but leaves LblLevelTower showing the old number, so I set its text right after the increment.

The BoxGift prefab is currently registered with no behaviour. I'll give it a body and a small component. On collision with the player, the component either activates the electric shield or recovers 50 HP, chosen at random, and then destroys itself. Collisions with anything else are ignored, so a box resting on the ground stays put.

For fever time, the IsFeverTime setter should also flip ItemManager.BonusDiamond. That way fever and bonus gems can't drift apart. ToyEntity already writes the new total through Util.SetCurrentDiamond but never refreshes the menu, so it should call MenuScreen.instance.UpdateDiamond afterwards.

The tests should pin down these points:
- The HUD slot warning is active once the magazine runs empty.
- Touching while paused doesn't spend ammo, since the count is still 40 after resuming.
- After tapping reload and switching slots away and back, the label reads "0".
- Three pistol shots leave the tower at 280 HP. Rocket fire, reloading as needed, then brings the stage to 2 with the label reading "2" and exactly one BoxGift clone under the tower's parent.
- A box dropped above the player at 20 HP disappears within one run step and gives either the shield or exactly 70 HP, never both. Since the choice is random, the test loops up to 20 times until it has seen both outcomes.
- With a seeded leaderboard score, walking the player from x 850 up to 1005 keeps the gem count unchanged before x 1000 and adds 5 from there on. The player ends in fever time, and the menu's diamondTxt matches the new total.